The main menu's top and bottom bar does not last past a scene change. On a later visit, re-tinting it with the current skin finds no bar to colour. The option panel's music, sound-effects and left/right-hand buttons also do nothing. Each should flip its saved setting, and music should start or stop at once. The bar should persist and take the skin colour.

Today, the first time `bTopBottomBar` is false, `Main2` instantiates the TopBottomBar prefab and then drops the reference. The bar is not marked to survive a scene load. `GameManager.topBackground` and `bottomBackground` are never set from it. On a later pass the else branch colours `ISingleton<GameManager>.Instance.topBackground` with `skin[0]`, and that field has probably never been assigned. The fix is to call `DontDestroyOnLoad` on the bar. Then I find its "Top" and "Bottom" children and store their `UIWidget`s on the GameManager, so the flag and the stored widgets stay in step. Re-instantiating on each visit would stack duplicate bars, so keeping one persistent bar is the right way.

For the options I add three click handlers. Each toggles the 0/1 value through `Record`. For music, I write the setting before calling `SoundManager.UpdateBGM`, because `UpdateBGM` reads `Record.GetBGM` to decide whether to play or stop. For sound, I flip first and then call `PlaySound("button")`, so the click is heard only when sound comes on. `PlaySound` checks `Record.GetSound` itself. The left/right handler flips `Record`'s LR value and calls `UpdateLR`, probably the method that moves `closeButton` and `closeGoogle`. Tests should pin that toggling twice restores each saved value, that turning music off stops it at once, and that the bar survives a reload and takes the skin colour.